When a single material's formula is downloaded to the PLC on the first-material (key metering) path, two of the writes report completion to the handler meant for the "next material" path: the current work order write and the tare (Peel) write. Because of this, a single-material download can end with the data-upload request released as if a follow-on material were being processed. The first-material download should complete through the same handling as the other first-material writes. The next-material path should keep its current behaviour. The sequence on the line then stays consistent and no upload is requested at the wrong moment.

Right now FpCurrentWorkCommand subscribes its WriteSeriesDataComplete to FpFormula_Next_WriteSeriesDataComplete, while FpPeel and the other first-material protocol objects use FpFormula_WriteSeriesDataComplete. In the "Peel" case of the formula download, the tare value always goes out through FpPeel_Next, whichever path is running. The existing comments say the "next" handler ends with DataUpLoadRequest. So on the first-material path, the work order completion and the tare completion both land in the next-material handler and can release the upload request early. The FpPeel object already exists and is already wired to the first-material handler, but the Peel case never uses it.

I'll rewire FpCurrentWorkCommand to FpFormula_WriteSeriesDataComplete so it matches its siblings. In the Peel case I'll branch on isKeyMeteringRun: when it is true, write through FpPeel, and otherwise through FpPeel_Next. The register, address and value are the same in both branches. I prefer this to adding path checks inside the handlers, because each protocol object is already bound to one handler. Choosing the sender is the cleanest way to route completion, and it reuses FpPeel, which is otherwise idle here. I'm assuming isKeyMeteringRun is the flag that marks the first-material path. That is probably so from how it is used, but I should confirm it is set before this switch runs.

Still to check: whether the current work order write is ever issued on the next-material path. If it is, moving its subscription would send that completion to the first-material handler, and the sender would need the same kind of split. I also need to check that FpFormula_WriteSeriesDataComplete correctly marks the work order and Peel entries in listFormula as complete. A test should pin two things. First, a first-material download releases DataUpLoadRequest only through the first-material handler. Second, the next-material path still ends with the upload request.